The confirmation payload schema writes 9007199254740991 as a bare literal for `v`, `iat` and `exp`. The envelope and body schemas repeat the same value. All integer bounds in the protocol schemas should come from one shared definition, so the safe-integer limit cannot drift between files.

In `Confirmation.PayloadSchema`, `v`, `iat` and `exp` are all bounded by `Schema.Int(0, 9007199254740991)`. That value is 2^53 − 1, the largest integer a double holds exactly. `Envelope` keeps its own private `MaxSafeInteger` constant, and `Bodies` repeats the literal with a comment. So the same fact lives in at least three places. I am putting a single public `MaxSafeInteger` on `StrictJson`, since that is the JSON layer where the double limit matters. I am not reusing Envelope's private constant, because it is private and envelope-specific. Here I replace the three literals with `StrictJson.MaxSafeInteger`. Envelope drops its private copy, and Bodies switches over too.

Behaviour should not change. The bounds keep the same numeric value and the lower bounds stay at 0. A test should pin that `StrictJson.MaxSafeInteger` equals 9007199254740991. It should also check that `iat` and `exp` at that value still validate, and that the value plus one is rejected. I should still search the project for any other copies of the literal.